The motion-node setup in GameManager_Animation resets each pooled node's rotation by building a zero Euler rotation every time. This is noise in the code, and it is one of several places across the project with the same pattern. I want these resets to read as a plain "no rotation" that is consistent everywhere, so the animation setup is easier to scan. Behaviour must stay exactly the same.

In GameManager_Animation, three methods take a node from GetNode(), set localScale to Vector3.one, and then set localRotation with Quaternion.Euler(0,0,0) before configuring the Probe_Helper_Order component or building a DOTween sequence. A zero Euler angle gives the identity quaternion, so Quaternion.identity expresses the same intent directly and skips a conversion. I use it instead of keeping the Euler call. I am not adding a shared reset helper, even though the three methods repeat the same scale-and-rotation block. That would change the shape of the methods, and this pass is about readability only. One method sets localScale twice. I leave that as it is here, since removing it is a separate tidy-up.

The same cleanup goes elsewhere. Probe_Helper_FishShadow.Destroy builds its world-rotation reset from a new zero Vector3 wrapped in Euler, and Panel_Main passes a new zero Vector3 to TransformPoint where Vector3.zero reads better. Panel_Main also has a few leftover temporaries and a misleading speedupPrice name in the chest panel, which I rename to chestPrice. There are no edge cases, because the values are identical. A test would only need to confirm that spawned motion nodes still start with zero rotation and unit scale, and that their tweens play as before.